The teardown that clears every GameObject after each localization test uses cryptic short local names, which makes it harder to read than it should be. I want descriptive names there, with the teardown behaving exactly as it does today.

DestroyEveryObject collects every GameObject with FindObjectsOfType. It skips entries that are already null, which happens when an earlier root's destruction took its children with it. It calls DestroyImmediate only on objects with no parent, counts those, and logs the total. That logic stays as it is. Only objs, obj and c become objects, gameObject and counter, so the loop reads as what it does. The null check and the parent test keep their exact conditions, and so does the log format string.

Naming the loop variable gameObject is fine only if the fixture class has no inherited member by that name to shadow. It is probably a plain NUnit class, but I still need to check that. The tutorial code has a similar opaque temp in its scenario-selection loop, and I'm renaming it in the same pass. No new test is needed. The existing localization tests should still pass, and teardown should still log the same destroyed-object count.